Several screen tests repeat the same inline expression to get the DataTable behind a GridEX, whether its DataSource is a DataView or a DataTable. The duplicated logic should live in one shared place in the test helpers, so the tests stay consistent and easier to maintain.

In this test, after each form runs, I snapshot the grid's data. I check whether grid.DataSource is a DataView and take its Table, otherwise I cast it to DataTable, then Copy() it into datos keyed by the case name. Another test builds its datos the same way. Pantallas already holds shared grid helpers such as Columna and Fila, so a small function there that takes the GridEX and returns the underlying DataTable fits. I'm not adding it as an extension method or to a form base class, because the existing helpers are plain shared functions.

The behavior must stay exactly the same. A DataView still yields its full Table, not a filtered view. Any other DataSource still goes through DirectCast and fails the same way. Here I still Copy() the result, so later checks against datos(...).Columns.Contains(columna.DataMember) see the same snapshot. A test should confirm that both DataView-backed and DataTable-backed grids return the same table as before.